The quote detail XML export writes each quote's memo and status straight into attribute values. A memo such as "cups & lids", or one containing a quote or angle bracket, produces malformed XML that later readers choke on. Free-text fields in the export should be escaped so the file stays well-formed whatever users type.

The writer loops over the quote detail list and emits one quote element per entry, building attributes by string concatenation. Customer and path already go through XmlFormat.FormatForOutput. Status and memo go in raw, as do the dates, number, net total and export flag. The existing comment admits that a quote or angle bracket in memo, status or dates ends up raw. Memo and status are the free-text fields, and they are the ones that break the output. I'll wrap those two in the same XmlFormat.FormatForOutput call the other text attributes use, rather than reach for XmlWriter or a new escaping helper. That keeps the element format identical and reuses escaping that readers of customer and path probably already undo.

The remaining unescaped values are dates, numbers, the net total and a boolean. Those probably can't contain markup characters, but I still need to check how the date values stringify. I'll update the comment to say exactly which values are left unformatted. It's also worth checking what FormatForOutput does with a null memo or status.

The test should set the memo to something like "cups & lids" and confirm the written file parses, and that the memo round-trips.